Some local variables in the ZCode serialization code have names that say nothing: `reader2`, `metadata2` and `list3`. A reader has to trace each one back to learn what it holds. They should have names that state their role, so the printer-switch metadata read and the resin layer list are easy to follow. Behaviour must stay exactly the same.

In the block that re-reads metadata after a printer is chosen, the code builds a `MetadataWrapper` from `tabState.Printer.ZCodeType`. It reads that section into `metadata2`. If the result is a `ZCodeX2Metadata`, it copies `LayerThickness` onto `resinMetadata`. The names `reader2` and `metadata2` only say that a first read existed; they do not say this read uses the newly chosen printer's type. I will name them `newPrinterReader` and `newPrinterMetadata`, which matches the nearby comment. Further down, `list3` holds the resin profile layers with `GetLayerIndex() >= 0`, and it feeds the `Layers` property. I will call it `resinLayers`, which sits well beside the existing `resinList` used for `Pauses`.

This is a rename only. The pattern variable `meta` stays as it is, since its scope is short and its type is clear. Each variable is used only within its own method, so I only need to update the uses there: the `ReadSection` call, the `GetMetadata()` call and the `Layers = ...` assignment. No test should change. The existing serialization output should match byte for byte, and a build confirms that no old name is left behind.